The KeyMenu screen has a button for the keyboard game, but clicking it does nothing, so players cannot reach the game from the menu. Clicking it should open the keyboard game. The menu's timer should hold still while the game is open and carry on once the game closes.

KeyMenu already launches its other screens the same way. For example, btnTimeManu_Click stops Timer1, creates the target form, runs it with ShowDialog, and restarts Timer1 when the form closes. btnKey has no Click handler, so it has nothing to open. I'll add btnKey_Click on that same pattern, opening the Key form modally. A modeless Show would leave Timer1 running behind the game, and the menu's own timer events would fire while the player types. A modal call keeps the stop/start pairing exact.

On the Key side, the finish branch stops Timer1 and Timer2 and then closes the form. It should also call LogWrite before Me.Close, so a completed game records its result before control returns here. The time-up branch probably needs a look to check whether it logs too. A test should click btnKey and confirm the game opens, then confirm Timer1 is stopped while Key is open and running again after it closes, on both the finish and time-up paths.